Comments across the section code point at other parts of the codebase by bare numbers such as "002", "004", "007" and "022". A reader cannot tell which project each number stands for. Every such reference should name the project it means, for example ZalroNo.Section.DesignCodes, so the comments can be read without outside knowledge.

In FixPage's switch, the arm group that maps UlsBending, SlsSteelStress, LapLength and the rest to On(RailPage.Longitudinal) opens with the comment "The engine's own check types (002)". That number is an internal project tag that means nothing to anyone reading the file. The same phrase appears in FixLeverKinds and DesignCheckNarrativeProjection. Elsewhere, enum comments and test summaries say 004, 007 and 022. The fix is to write out the project name each number stands for: 002 is ZalroNo.Section.DesignCodes, 004 is ZalroNo.Section.Analysis, 007 is ZalroNo.Section.Core and 022 is ZalroNo.Section.WPF.

This is a comment-only edit, so no behaviour changes and no test is needed. What matters is getting the mapping the same everywhere. The identical "(002)" comment has to read the same way in all three switches, and every other numbered reference has to be replaced too. I should probably search the whole solution for leftover parenthesised or possessive numeric tags once I'm done. A build is still worth running to confirm nothing else was touched.